Startup fails when the G09 row in veglobal has a NULL vg16: reading the setting throws instead of going on. A NULL vg16 should be handled the same way as a missing row, so a client number is required and startup continues.

The check reads vg16 for vgkey 'G09' with ExecuteScalar and passes the result straight to Convert.ToInt32. When no row exists, ExecuteScalar returns a plain null, Convert.ToInt32 gives 0, and MandantNrIsNeeded ends up true, as the comment says. But when the row exists and vg16 is NULL, the provider returns DBNull.Value, and Convert.ToInt32 on DBNull throws an InvalidCastException rather than returning 0. So the comment's promise only holds for the missing-row case.

I want to keep this a single expression. It should test the scalar for null, then for DBNull via Convert.IsDBNull, and only convert when a real value is present. Anything other than exactly 1 still makes the client number required. I'll also reword the comment so it covers both the no-row and the NULL-column case. A test should cover four cases: vg16 = 1 gives false; vg16 = 0 or some other value gives true; no row gives true; and a NULL vg16 gives true without throwing.